When a page view gets or lets go of the type descriptor factory for its pages view model, the call gives no reason for it. Callers should state what the factory is for, currently the page the view shows. Existing callers and the current behaviour of getting, caching and disposing factories must keep working unchanged.

Today the page view calls TypeDescriptorFactoryProvider.GetFactoryFor(pagesViewModel, serviceProvider) when it sets Tag to the current page and adds a provider for it. It calls DisposeFactoryFor(pagesViewModel) when it removes the provider for the old Tag. Nothing in those calls says the factory serves a page. Per the existing comments, view factories use layout version 1 and are cached by view reference, and DisposeFactoryFor matches by pages view model and version. I don't want to disturb that matching. I will add a small reason enum in Obtanix.ToolKit.PresentationView with a single Page value, so code outside the WPF layer can name it too.

I also don't want to change the existing signatures, because that would probably break other callers. Instead I will add overloads of GetFactoryFor and DisposeFactoryFor that take the reason and, for now, simply forward to the current methods and ignore it. That keeps caching and disposal exactly as they are. The page view's three call sites (disposing on Tag change, the initial add, and the add on page change) then pass FactoryCreationReason.Page. A test should check that getting a factory with the reason returns the same factory as the two-argument call. It should also check that disposing with the reason removes the same factory from Factories that the one-argument call removes.